The opening-balance form does not reliably refresh its grid after its accounting document editor saves a new or changed document. Event names are inconsistent across forms, so some handlers never react. The form should pick up both adds and updates, matching the other forms.

In frmBo, the handler for fDokumentKsiegowy clears the reference on close. It rebuilds the grid only on FORM_EVENT_SAVE_COMPLETED or FORM_EVENT_DELETE_COMPLETED. Elsewhere in the project, handlers reacting to a child editor's result use a mix of names: ADDITEM/UPDATEITEM, UPDATE_ITEM, RECORD_SAVED, NEW_CREATED and others. These are probably not what the editors actually raise. The enum is being settled on one pair, FORM_EVENT_ADD_ITEM and FORM_EVENT_UPD_ITEM, and every handler should match on that pair. I keep this handler's body as it is: it rebuilds a CKonto from lDokument.NrKontaBo and refreshes only when the account's NrKonta matches.

Dropping the delete case means this branch no longer runs on deletion. I still need to check whether the document editor can delete, and if so, how the grid should learn of it. The rename also touches FrmMain, frmBaseListV, FrmSrodkiTrwale, frmNaliczanie, frmWezwPotw, frmZasobyTech and the renovation and meter forms, and every event raiser needs checking. A test should confirm that adding and updating a document both refresh the grid when the account matches, and do not when it differs.